The image menu control never lets its own MouseEnter, MouseLeave and Click events reach anyone who subscribes to them. Handlers attached by a form or other code simply never run. Each caption paint also leaves behind a StringFormat that is never disposed. Subscribers should receive these events normally, and painting should release what it allocates.

The control overrides OnMouseEnter, OnMouseLeave and OnClick to update m_enState and call Invalidate. OnClick also shows a ContextMenu positioned relative to ParentForm. None of these overrides calls the base method, and the base method is what raises the public event. So anything subscribed to MouseEnter, MouseLeave or Click on this control is silently ignored. The fix is to call base.OnX(e) in each override. I call it first, so the event goes out before the state changes and the menu shows, which is the usual pattern. Calling it last would also work, but then a subscriber on Click would run only after the context menu call returns.

While I'm in the file, the paint code creates a new StringFormat with FitBlackBox on every DrawString call and never disposes it. I wrap it in a using block. The brush disposal stays as it is.

A test should subscribe to Click, MouseEnter and MouseLeave, raise each one, and check that the handler fires and m_enState still moves to Active, PreActive and Inactive as before.